The shared component library has renamed its controls and base types from the RPM prefix to the SYRELIN prefix: the masked edit, the lookup button and the simple-lookup type are affected. This form's designer code still constructs the old RPM-prefixed types, so the Folha project no longer builds against the library. The form should use the renamed types so that it compiles and keeps working as before, with the same layout and the same behaviour.

InitializeComponent creates edtDataInic and edtDataFim as Componentes.SYRELIN.Bases.Controle.RPMMaskEdit and btnFuncao as RPMBtnCons. It also assigns btnFuncao.Objetos through a cast to Componentes.SYRELIN.Bases.RPMConsSimples[]. The library now names these SYRELINMaskEdit, SYRELINBtnCons and SYRELINConsSimples. Other forms in the project are being moved the same way, so leaving this one behind would break the build. I could keep the old names alive with aliases or shim subclasses. That would hide the rename and leave two names for one thing, so I'll rename each reference to the matching fully qualified SYRELIN type and keep the namespaces as they are.

This form uses fully qualified names, so no using directive needs editing here. The field declarations for these controls, probably in the same file further down, must also switch to the new types, or the assignments won't compile. The lookup is the type I need to be most careful with. It sits in Componentes.SYRELIN.Bases, not in .Controle, and the cast has to stay an array. Any code-behind that touches RPMClassBD or RPMField, like the sibling forms do, still needs a look. No behaviour should change. The check is that the project compiles and that the form opens with both date masks and the function lookup button working as before.